In the India home-loan tax calculation, the per-year flag called `isPreConstructionYear` is true for the completion year and every year after it, which is the opposite of what its name says. Anyone reading how the Section 24 and 80C pools are gated, or which pre-construction interest figure is reported, is likely to misread the rule or "fix" it wrongly. I want the names in this calculation to say what they mean. Every figure it produces must stay exactly the same, and the completion-date handling should read more directly.

Right now the method copies `input.Completion` into a local `completion` that is used only once, to build `completionFy`. The flag `isPreConstructionYear` is set when `completionFy` exists and `fy.StartYear >= cfy3.StartYear`, so it is true from the completion year onward. That flag decides four things. The Section 24 pool becomes interest plus the pre-construction instalment, or zero. Principal is counted toward the 80C pool, or only stamp duty is. The instalment is paid, but only while `fy.StartYear` is below the completion start year plus `PreConstructionInstalments`. And `PreConstructionInterestToDate` takes either `interestBetweenStartAndCompletion` or `interestBeforeCompletion`. I suspect the name came from these being the years when pre-construction interest is claimed. It still reads as "a year before construction ends", which is backwards.

One option is to invert the flag so it matches its current name. That would flip every ternary and the instalment bound, and it raises the chance of a sign slip in tax figures. I'd rather keep the logic as it is and rename the flag to `isFromCompletionYear`, which says what the comparison tests. I'll also drop the single-use `completion` local and pattern-match on `input.Completion` directly. When there is no completion date, the flag stays false, so both pools get no interest or principal and only stamp duty counts. That is unchanged. The same kind of naming cleanup is going in alongside: `instalments` becomes `policyYears`, `interestPaid` becomes `principalPaid`, `prepaymentFee` becomes `charges`, and `interestCost` becomes `schedulePaid`. Each one stops a name from contradicting what it holds.

Nothing should behave differently, so the existing tests should pass untouched. They are worth checking for coverage around the boundary. A year ending just before completion should get a zero Section 24 pool, no principal in 80C, and report `interestBeforeCompletion`. The completion year itself should get the pools and the first instalment. Years at or beyond the `PreConstructionInstalments` limit should get a zero instalment. A loan with no completion date should give zero Section 24 pools throughout.